When building a crew line-up, there is no way to tick a crew member as an onsigner or as an offsigner. Each crew entry should carry its own onsigner and offsigner selection state. The UI can then bind checkboxes to it and the line-up can be built from the ticked crew.

This view-model base in EvraTo.Framework.Common.Module.ViewModelBase already exposes observable properties inside a region, and it raises change notifications through the `Set(() => Prop, ref field, value)` helper. Nothing on it records whether a crew member is chosen to join the line-up as an onsigner or an offsigner. The line-up screen therefore has nothing to bind checkboxes to. I'm adding two independent booleans, IsOnsignerCrewSelected and IsOffsignerCrewSelected. Each has a backing field and uses the same Set pattern so the UI gets notified. I'm keeping them separate rather than using one enum. The checkbox UI wants two-way bools, and the two can be ticked independently, but I won't enforce mutual exclusion here. Any such rule belongs to whatever consumes the selection.

Elsewhere, the line-up views still need bindings to these properties, and the code that assembles onsigners and offsigners needs to read them. That code probably also clears them after a line-up is saved. A test should check three things: both properties default to false, setting each one raises PropertyChanged with the correct property name, and setting one leaves the other unchanged.